The 2017 GAT command, CFdesgnCmd_GAT, does nothing when Revit runs it. No PSID file is written for the active document. It should behave just like the regular CFdesgnCmd, so both commands produce the same PSID output and report failures the same way.

Right now CFdesgnCmd_GAT in SimulationCFD_2017 has only an empty constructor and a private ReleaseResources. It has no Execute, so when it is loaded as an external command there is nothing to run. It also has a using for Autodesk.Revit.DB.IFC that nothing in the class needs. I don't want to copy the PSID-writing logic into this class. Instead, Execute creates a CFdesgnCmd inside a using block and returns that command's result. Passing message by ref means a failure message about the PSID file reaches Revit unchanged. The using block depends on CFdesgnCmd being IDisposable, which the tests' cast to IDisposable suggests. The 2018 GAT class gets the same forwarding, and I drop the unused IFC using.

The test should run each command type, the 2017 and 2018 versions of both CFdesgnCmd and CFdesgnCmd_GAT, against a built document. It should check for Result.Succeeded and that the temp .psid file named after the document title starts with the units header.